Finding duplicates among many files that are the same size and share their first block gets slow, because each file is read again against every candidate group, and the comparison streams stay open, so a large folder can hold a great many files open at once. Searches like these should stay fast and use few open files. Users also want to run the last search again on the same folders.

Today the scan computes a quick hash for each file, which seems to be kept in `Context.ReadPriority`, and closes its stream. It then compares each file with the first entry of every existing set through `comparer.Compare`. The representative's stream is never closed after a comparison, and the new file's stream is closed only when it joins a set. With many sets, many handles pile up. When lots of files share a first block but differ further in, each new file is compared byte by byte with every representative, which probably rereads large parts of the same files again and again.

I will add a pass before the comparison loop. It groups the files that have a quick hash but no `WritePriority` by that quick hash. In every group with more than two files, each file is hashed whole once through `comparer.HashEntry` and the result is stored in `WritePriority`, so `Compare` can probably rule out differing files by their hashes. I leave groups of two alone, because a single direct comparison already settles them. This pass checks `progress.Succeeded` the same way the existing loops do, so it stops early under that condition, and it closes each stream after hashing. In the comparison loop I close `set[0]` after every compare and close the file once it has been compared with the sets, before it is placed, whether or not it matched. That way only two files are open at a time. I also need a read-only `Folders` property so `MainForm.SearchAgain` can restart the last search. Tests should check that files sharing a start but differing later end up in separate sets, that identical files still group together, and that the number of open streams stays bounded.